The SCAPI status texts, the mapping of an rc and status to a readable message and the throwing error_msg helper, can only be used inside their own project. The new card-interoperation code and the AMI/registry client classes in other parts of the solution need the same messages. Neither they nor anything else can turn the AMI transport status or the registry's five-digit return codes into text. I want the SCAPI status texts usable from outside, called through the type's name, and with text for those AMI and registry codes too. That way every caller reports failures the same way.

Today SCAPI_STATUS is a VB Module with no access modifier, so it is Friend. Its constants, GetSCAPIErrText, GetSASErrText, error_msg and error_text are visible only inside this assembly. Within the assembly, Module members are promoted to the enclosing namespace and can be called unqualified. The new code that needs them works differently. CardInterOperate calls SCAPI.SCAPI_STATUS.error_text and compares against SCAPI.SCAPI_STATUS.SCAPI_SUCCESS. OfficerInfoForOnLineValidationWithDOPA calls SCAPI_STATUS.error_msg. AMI_STATUS wants text for transport and registry codes, and no mapping for those exists anywhere.

I could just mark it Public Module, as I am doing for SCAPI_OPE. But error_msg and error_text are very generic names. A public module would push them, and the SCAPI_ constants, into the namespace of every consumer that imports it. I prefer a Public Class whose members are Shared, so callers always write SCAPI_STATUS.something. The Const fields are implicitly shared, so only the four methods need the Shared keyword. Their bodies and the messages they build stay as they are. error_msg still throws on every branch, and error_text still returns text for every rc.

The cost is that any code in this project that calls these members without qualification stops compiling. That includes any bare reference to SCAPI_FAILED or SCAPI_SUCCESS. I still need to search the project for such uses and qualify them. AMI_UTILS already reaches a BinToStr in SCAPI_UTILS by qualified name, so probably some callers already qualify. I should not assume they all do.

For the AMI side I am adding two Shared mappings. The transport mapping handles "0" to "3": SUCCESS, REQUEST CODE NOT SUPPORTED, REGISTRY NOT AVAILABLE and REPLY BUFFER TOO SMALL. Anything else falls through to the registry mapping. The registry mapping handles "00000", "00101", "00201", "00202" and "00301", and anything else gives UNKNOWN ERROR. Both trim their input, because reply fields can carry padding. A status of Nothing would throw on Trim. The callers I know of pass Integer.ToString or a parsed reply field, so that should not happen, but a null field from a short reply is worth a look.

One subtlety sits in the fall-through. AMI_STATUS.GetStatus3Description passes an Integer's ToString, so a value like 101 becomes "101", not "00101", and lands on UNKNOWN ERROR. That is acceptable for a transport status. Tests should cover several things. Each listed code in both mappings should return its text, and padded input such as " 2 " or "00101 " should trim correctly. An unlisted transport code should fall through to the registry mapping, and a registry code should also be accepted by the transport function. A code outside both lists should give UNKNOWN ERROR. A test assembly outside this project should be able to call error_text and error_msg through the type's name, with error_msg still throwing and its message unchanged.